Bullet-hole decals are nudged along world forward instead of off the surface that was hit, so on most walls and floors they sink in or float. The game tests should expect the decal to sit just off the surface along the hit normal. They should also accept random times of day between 0 and 5. They should expect the engine sound, 1.5 s after deactivation, to be much quieter than the current 0.5.

DamageMan places decalBulletHole at pos plus Vector3.forward times 0.001 and then turns its up axis onto hitnormal. The offset only pushes the decal off a surface that faces world forward. Everywhere else it moves along the face or into it, which is the cause of the bad placement. I am switching the offset to hitnormal times 0.001 so it always lifts the decal off the surface, whichever way the surface faces. The crate test already passes both a point p and a normal n, so it can assert p + n * 0.001f exactly and keep its hole.up == n check and its rpc_showBulletDebris payload check.

Two other expectations in these tests move with behaviour changed elsewhere. setRandomTime probably now also picks early-morning hours, so the 200-sample loop has to accept 0 to 5 as well as the 5.5 to 17.5 and 19 to 24 windows. It must still check that tod matches m_uSkyManager.Timeline. The deactivated-engine sound is now expected at about 0.1 after 1.5 s and still at 0 after the next 1.5 s. I should check the fade code to confirm that 0.1 at two decimals is really its value at that point, and not just a guess at the curve.